When a user removes every button from the floating bar and saves, the removal is not kept. The old saved button set comes back the next time it is loaded. Saving an empty selection should leave an empty set on disk, so clearing the bar persists.

Right now SaveChoosenButtonsFromHD copies ChoosenButtons into a collection of SaveShortCutButtons and overwrites the file only when the list is both non-null and non-empty. An empty list therefore writes nothing, and whatever file already exists survives. Clearing every button looks done in the UI, but the earlier selection is probably read back from disk on the next load. The fix is to drop the Count != 0 part of the condition. An empty list then produces an empty stored collection, and that empty collection is written over the file.

I keep the null guard. A null ChoosenButtons probably means the list was never initialised, not that the user emptied it, so it still writes nothing. I also update the summary comment to describe the new behaviour. It should say that exceptions still reach the caller.

A test should save with an empty list over an existing file and check that reloading gives zero buttons. A second test should confirm that a null list leaves the file untouched. I still need to check that the loader accepts an empty stored collection without failing or falling back to defaults.